The ActiveMQ monitoring settings form has two problems. The Authentication tab header never shows the "(*)" marker when authentication is turned on for a broker. The broker's "Enable ActiveMQ Monitoring" checkbox also carries the Service Bus queues test id, so UI tests can't target it reliably. Both should match the ActiveMQ broker configuration.

The tab title for "tabActiveMQAuthentication" is a template expression, and it reads `$AutoField.this.ActiveMQs[$index].UseAuthentication`. The form model probably nests the broker list under `Settings.Monitoring.ActiveMQs`, so the shorter path evaluates to undefined and the "(*)" marker never shows. I'll point the expression at `$AutoField.this.Settings.Monitoring.ActiveMQs[$index]`. That path still needs checking against how other monitoring tab titles in this service address their arrays, and against the actual serialized settings shape. If the path is wrong again, the marker just stays hidden and no error is raised, so I'll confirm it by hand in the UI too.

Separately, the `ActiveMqBroker.Enabled` checkbox reuses the test id `servicebus-queues-enabled`. That looks copied from the Service Bus section and probably collides with the real Service Bus checkbox. I'll give it its own id, `activemq-broker-enabled`, with the same `TestIdPrefix`. Any existing UI test that targets the old id for ActiveMQ has to be updated. A test should check that the ActiveMQ checkbox renders with the new id, that the Service Bus id no longer resolves to it, and that enabling authentication on a broker makes the tab header show "(*)".